Ads appended with SetAds after every earlier image has finished downloading never get their images fetched, so a view waiting for them waits forever. Also, requesting the next ad from inside the callback that delivers the current one silently drops that request. The AdsDownloaded count also looks one too high. Late ads should download, nested requests should be answered, and the count should be accurate.

The download chain runs through DownloadNextAdImage, which advances _downloadIndex. Judging by how the index is used, _downloadIndex is the position of the next ad to fetch, so once every image is in it equals _adsList.Count and the chain probably just stops. SetAds only appends to the list, so anything added after that point is never picked up. In that light, AdsDownloaded returning _downloadIndex + 1 overcounts by one, and it should return _downloadIndex. Rather than re-trigger the download on every SetAds call, which could start a second chain while one is in flight, I record before parsing whether the download has started and is idle (_imagesDownloadStarted and _downloadIndex == _adsList.Count). Only then do I call DownloadNextAdImage after the parse. This also runs when parsing fails partway, because ads added before the error stay in the list. If the download has not started yet, nothing changes, and the chain starts on its own path as before.

Separately, the delivery code calls _getNextAdCallback and only afterwards sets it to null. So a GetNextAd made from inside the callback registers its new callback, which is then wiped. I will copy the callback into a local, advance _currentIndex, clear the field, and only then invoke the local. Tests should cover two cases. First, ads set after all earlier downloads finish still reach a GetNextAd caller. Second, a GetNextAd issued from inside the previous callback receives the second ad in order.